The MIME part code is hard to read and review. It leans on list, string-buffer and file-path helpers whose members have opaque one- or two-letter names. You cannot tell at a glance whether a call counts items, fetches an element, appends text, tests that a path exists or reads a file size. The same short name can also mean unrelated things on different helpers. I want these helpers and everything that uses them to read plainly across the project. Behaviour must stay exactly the same: same generated headers, same sanitised file names, same parameter parsing.

Today this class talks to its helpers through names that say nothing. In the disposition and content-type parameter parsing, the loops run to `al.w()` and fetch with `al.N(i)`. `SanitizeFileName` walks a `TextBuffer2` up to `sb.y`, overwrites characters with `sb.K(i, '_')` and returns `sb.r()`. The builders for the content-type and disposition values append with `yR`, test `y > 0` before adding a "; " separator and finish with `r()`. Header parsing and `BuildHeaders` put items on lists with `j` and walk them with `w()`/`N(i)`. The file-path helper supplies the file name through `H()` and the size through `v`. The logic itself is fine. The names simply hide it.

The real hazard is that the letters collide. On `ObjectList`, `w()` is a count while `w(int)` truncates. On `FilePath`, `w()` is an existence test. `r()` on a buffer returns its text, but `r(obj, i)` on a list stores an element. Anyone reading a call has to know its receiver's type to know what it does, and that is how mistakes slip in. I will rename at the definitions and at every call site. Element count becomes `GetCount`, indexed read becomes `Get`, append becomes `AddItem`. Buffer length becomes `Length`, text append becomes `AppendText`, character replacement becomes `SetCharAt`, and the final text comes from `GetString`. On the path helper, the name becomes `FileName()` and the size `SizeInBytes`. Overloads that did something different get their own names: `Set`, `Resize`, `PathExists`, `DeletePath`, `AddAll`.

I could add descriptive wrappers and leave the old members in place. That would give every operation two names, and the short ones would keep spreading through new code. Comments at call sites would drift. A straight rename lets the compiler find every use. Any call I miss fails to build rather than quietly keeping the old spelling.

The delicate part is where two old names land on one new name. Other files index lists with `U(i)` as well as `N(i)`, and both are meant to become `Get`. Before merging them I still need to look at whether they really behave the same, for instance on an out-of-range index or a null slot. If they differ, one of them needs a different name. This class also calls `GeneratedHeaders.Add(n)` next to `j(n)`. I am leaving `Add` alone and turning `j` into `AddItem`, but it is worth checking whether the two differ. Where they are the same, the later `AddItem` calls in `BuildHeaders` behave exactly as the old `j` calls did. The size read keeps its `(int)` cast, so any truncation on very large files stays as it is.

Beyond this file, every consumer of these helpers must move at the same time. That includes the AS2-style message handling, the mail client's recipient and mailbox lists, the header formatters and the signature verification code. It probably includes more places I have not checked yet. A full build is the checklist. No behaviour or public entry point of the MIME part should change.

Tests should pin down the observable output so the rename is proven neutral. `SanitizeFileName` must return a string of the same length with only the offending characters turned into underscores. The content-type value must quote the boundary unless the document disables quoting, and the name and extra parameters must be joined with "; ". The disposition value must come out in the order name, filename, extra parameters. `GetHeaders` must build the list only when it is empty. Re-parsing headers must clear both lists first, so nothing from an earlier header carries over.